The app has no way to reach the server's catalogue of online packages, and it has no way to copy a whole content folder, subfolders included, to another drive. Users need to list and fetch online packages. They also need to move package content onto a chosen drive without the interface freezing while large trees copy.

The shared utilities class names server methods as string constants in WebServiceMethods, such as CHECK_DEVICE_LICENSE_STATUS, UPLOAD_TEST_SCORE and GET_COMPETITION_RANKS. The new online packages window calls the server for its catalogue, so I add GET_ONLINE_PACKAGES next to those constants. That keeps the method name in one place rather than as a literal inside the window. The same class already holds static helpers such as DeleteExtension, so a folder copy fits here too.

The drives window should copy a tree without blocking the UI, so the entry point, CopyDirectory, has the BackgroundWorker DoWork signature. It reads a two-element List<string> from e.Argument: the source first, the destination second. The caller has to pass exactly that shape, or the cast fails inside the worker. The work itself goes in a private recursive CopyTree. It creates the destination folder, copies each file with overwrite on, and then recurses into each subfolder. Because CreateDirectory does nothing when the folder already exists, copying into an existing folder works. A test should build a nested tree with a root file and a file deep in subfolders, copy it to a destination that does not exist yet, and check that every file arrives with its content intact.